The dialog and menu tests simulate losing the internet by assigning directly to EngineHost.Reachability. Tests should instead switch the network off through the same command interface they use for clicks, so they drive the game the way a real session does rather than reaching into engine state.

In DialogTests, the bank-earn flow and the skin-deficit flow both set EngineHost.Reachability to NetworkReachability.NotReachable before clicking buttons that should show the "str_info_internet_disconnect" message. MenuTests does the same before running "click btn_opening_fast_unlock". Every click in these tests goes through Play.Run or the Click helper, but they also reach into engine objects through Play.Find, so this direct write is the one place the tests assign to the host's internals. I will replace each assignment with Play.Run("network off"), wrapped in Assert.Equal("ok", ...). That way a typo or a missing command handler fails right away instead of the test going on with the network still up.

The command handler itself probably has to exist or still needs checking. It has to leave reachability in the same state the old assignment produced, so that later reachability checks and the dialogs keyed on them act as before. The following assertions stay unchanged: dlg_info is shown and txt_info_message matches the disconnect row. So they pin down that the command really cuts the network off.